The Properties tab of the pack window should only show the character's name, realm and properties. The level-break (突破) and ad-award buttons should no longer be wired up there. The level-break test still has to prove that a break fails, that ads raise the chance, and that a break then succeeds.

Today UIProperties hooks BreakBtn to UserService.SendLevelBreakRequest. It hooks ADBreakBtn to SendADAwardLevelBreakRequest, which on Android goes through ADManager's reward callback first. The level-break test drives the flow by opening PropertiesFormTog and clicking those buttons. Once the tab stops wiring them, no window calls these requests, so clicks can no longer reach them. The test has to call UserService's methods itself.

The reflection helpers Hot, Get and Call already exist as private statics in another test class. I'd rather move them into Game than copy them here. That class then uses Game.Get and Game.Call. I also widen Call to look at non-public instance methods. This test gets the UserService instance once and calls SendLevelBreakRequest, then SendADAwardLevelBreakRequest ten times. The test should still pin down the failure effect, the "成功率提升10%" message and the final success effect. It should also check the "炼气二层" text after the 0+100 percent break.